The analytics state checks on the Eventmanager pass raw numbers such as 1L, 8192L and 65. Nobody can tell which funnel flag a call means, and a mistyped bit would silently log the wrong event. Callers should name each state flag so the analytics funnel stays readable and correct.

In this UI class, the angle handler adds state 8192L and then checks OnState(1L) before logging the "firstin" event. The change-cue handler makes the same 1L check. Other call sites do the same with literals like 512L, 32768L and composite masks like 9L, 11L and 13L. These are bit flags: 9 is 1 plus 8, and 65 is 1 plus 64. The meaning lives only in people's heads.

I'll give each bit a name in a flags-style EventState and change every AddState, OnState and RemoveState caller to use it. 8192 becomes ANGLE_SLOP and 1 becomes FIRST_IN. Composite checks become OR'd names, e.g. FIRST_IN | ENTER_SECONDGAME. Each name must map to exactly the old bit value, or analytics funnels shift silently. The Eventmanager signatures probably need to take the new type, so every caller, including the long and int literal ones, must move together. A test should assert each named value equals its former numeric value. It should also check that OnState with a combined mask behaves as before.